Off the device, Facebook sign-in is dead. SocialManager never creates a Facebook component, InitSocNetwork returns false, and Login never calls back. Pressing the Facebook button in the editor or in tests therefore does nothing, so the connect flow and its reward can't be exercised. Sign-in should behave as it does on the phone. With no Facebook account available, pressing the button is a cancelled sign-in. With an account supplied for the run, pressing it links the account to the profile on the server, grants the connect reward and hides the reward offer on the button.

Right now, off the device, SocialManager has no social network behind it. The existing test pins that down. InitSocNetwork returns false. Neither the init nor the Login callback ever fires. IsLoggedIn stays false, and no SetFacebookID request reaches the server. The one test that needs a signed-in user gets there by reflection: it adds a MobileFBManager itself, writes it into the private _socialNetwork field and calls Init before StartUp. That path skips what the game really does at start and never touches FBButton, so the button's connect reward is never covered.

I want the start to create and initialise the Facebook component off the device too, so the reflection hack can go and the tests drive the real flow. For the account, the test sets an environment variable, NORDEREN_FB_ACCOUNT. If it is unset, a login attempt should come back cancelled. I could keep injecting the component from tests, but the defect is that the game itself does nothing, and the button is the real entry point, so that is what I fix.

The test builds an FBButton the way its prefab does: a Button, a Label Text, and a ResourceContainer child with an icon Image and a count Text. After one step the offer container should be active. Clicking with no account must leave the user logged out and send no SetFacebookID. Then I set the account to "fb-new" and click again. I wait until the profile's FacebookID equals it. Then I assert exactly one SetFacebookID request carrying it under FB_USER_ID, gems up by 10 and the offer hidden. The SDK session probably outlives the test, so I clear the variable and call FB.LogOut in a finally block to keep the state out of later tests.